The "create zip package" button for a horn fails when the horn has never been saved, because packaging depends on the horn's file path. It also fails when the user picks an existing zip in the save dialog and confirms the overwrite. Instead, an unsaved horn should get a clear message asking the user to save first. Confirming an overwrite should replace the old zip.

Today btnCreateZipPackage_MouseClick goes straight into building a temporary folder under the temp path. That folder mirrors the game layout, Sounds\CarHorns. The handler relies on horn.FilePath, and a comment only notes that the horn must have been saved first. Nothing enforces that, so an unsaved horn with a null FilePath probably fails further down with an unhelpful exception. I'll check for a null FilePath at the top, before any temp folder is created, so nothing is left behind. In that case I'll show a MotorMessageBox owned by the main window with a single Alright button, telling the user to save the horn and then package it, and return. I'd rather stop with that message than quietly save on the user's behalf, since saving probably involves a file choice of its own.

The second problem is ZipFile.CreateFromDirectory, which refuses to write to a file that already exists. The save dialog may already have asked to overwrite and the user said yes, yet creating the zip still fails. The backup code elsewhere has the same issue noted in its comments. So when the dialog returns true, I'll delete saveFileDialog.FileName first. File.Delete does nothing if the file is missing, so a new name needs no extra check. Tests should cover three cases: an unsaved horn shows the message and creates no temp folder, packaging over an existing zip replaces it, and a new file name still works.